The application state uses an opaque field name for the LAN-mode switch. That switch decides whether the host's recorded version must match ours, whether the tag check runs, and whether our own address is kept when the server reports one. The name makes this logic hard to follow. It should get a clear name everywhere, with behaviour unchanged and covered by a test.

Today `MainForm` reads `AppState.ou` in two places. When it is set, the recorded version of the host (the first tag) must equal our own recorded version. The tag check that refills `AppState.qp` runs only when `AppState.IsLocalGame` is true and `ou` is false. The chat handler also checks `ou` when the server replies for our nick, and then sets `AppState.LocalAddress` from `AppState.me`. Nothing in the name says "LAN mode", and the comments in `MainForm` repeat the cryptic name. I am renaming the field itself rather than wrapping it in a second, better-named property, so that only one name is in use. The same sweep gives clearer names to `pp`, `mt` and `ChosenValue`.

This is a pure rename, so every reader and writer has to move together, including the comments and the launch test that resets the flag. Other uses probably exist and still need a search. A test should pin down the LAN path from start to finish. Pick "Lan" in the profile, choose an address in the selection dialog, then feed the server's reply line for that nick. The kept `LocalAddress` must equal the picked address. The test should clear the flag at the end so other tests are not affected.